The console host is missing three things a real play session needs. It forgets saved data between runs, while the phone keeps difficulty, volumes and other preferences from one launch to the next. Starting it directly on a level or the tutorial doesn't set the scene name the map would normally record before loading, so the level starts in a state no player can reach. And a mistyped or missing key name in the `key` command ends the session with an exception. Saved data should persist between runs, direct starts should behave like map starts, and a bad key should produce a readable message while the session carries on.

Right now `Main` calls `Registra`, then `Host.LoadScene` with the first argument or "LoadingMenu", steps one `Quadro`, and enters the read–execute loop. Nothing is read before the loop and nothing is written after it, so `PlayerPrefs` always start empty. The `key` command casts the result of `Enum.Parse` on `p[1]`. That throws on an unknown name and indexes past the array when no argument is given. `Enum.Parse` also accepts a numeric string, which can yield a value that isn't a defined `KeyCode`. I'll use `TryParse` together with `IsDefined` and return "no key …" for all three cases, so a typo costs one line of output and not the whole run.

For the scene name, the test helper `Jogo.Voa` sets `RescueMainSave.nomeDacena` only after the scene has loaded and stepped. Anything the level reads while starting up probably sees a stale value. The console has no equivalent at all. I'll put the opening in one public `Abre` that sets `nomeDacena` for "TUTORIAL" and names starting with "nivel" before `LoadScene`, then steps one `Quadro`. `Jogo.Abre` will call it, and `Voa` will drop its own late assignment. That keeps the console and the tests on the same path instead of maintaining two copies. `Jogo.Abre` used to step `1 / 30f`, so I still need to check that `Quadro` matches.

For persistence I'll keep a plain text file in the working directory, one preference per line: key, a type tag of int or float, and the value, separated by tabs and formatted with the invariant culture. The write goes in a `finally` around the loop, so a quit, end of input or an exception still saves. Reading happens only in `Main`, not in `Abre`, so the tests never pick up leftover data. When reading, I skip lines that don't split into three fields and parse floats with the existing `Numero`. Anything in `Host.Prefs` that isn't an int is tagged float, so I should check whether it can ever hold strings.

Tests should cover these cases:
- An unknown key name, a missing key argument and an out-of-range number each return the message and leave the session running.
- Opening "nivel1" sets `nomeDacena` before the level's first frame.
- Int and float preferences survive a write-then-read round trip unchanged.